Saving and reloading unit reports misbehaves in several ways. A negative temperature from the unit prints as a huge positive value. When a report or measurement log cannot be written, nothing tells the user, and the report still counts as saved. Opening a file that is not a report can end with that file being overwritten. Logged temperatures can come back one tenth low. The situation column titles in the text and HTML logs do not match the order of the row values. Reports and logs should round-trip faithfully, and every failure should be reported to the user.

The report builders read the extreme temperatures by casting the raw value to ushort, then divide by 10 when they format it. The unit sends these as 16-bit two's complement tenths, so a reading of -5.2 degrees arrives as 65484 and prints as a large positive number. Casting to short instead gives -52. The Fahrenheit conversion works on the tenths value before the division, so -52 becomes 226.4 and prints as "22.6". In the test fixture I set EXTMAXTEMP to 65484 and leave MEASUREUNIT at 1, and the round-trip test then checks that "22.6" appears in the report text. INTMINTEMP stays at 182 to cover the positive case.

Serialize in both builders currently wraps BuildXML().Save in a bare catch and discards the error. A missing folder or a locked file therefore gives no sign at all, and SaveReports probably still marks Configuration.ReportSaved. I want Serialize to reset _Serialized to false and rethrow. That keeps the rule that a later Close(true) or Dispose retries, and the callers get to see the error. I could have Serialize return a bool, but that would change IReportBuilder and every caller. An exception also carries the message the form can show. The form then has to catch around SaveReports in the save-as handler, and around the Serialize loop in StartMeasurement. There it should close the log builders, show the error and return false, and the doc comment should say that. I still need to check that SaveReports sets ReportSaved only after every builder succeeds. The test points SaveReports and each configuration and measurement-log builder at a folder that does not exist. It expects an IOException from each one and ReportSaved to stay false.

Reload has a related danger. Because Dispose retries serialization, a builder that failed to read a foreign file may write its own XML over that file when it is disposed. A builder whose Reload returned false must leave the file alone. The test writes "not a report" to a .rlf file and checks that Reload returns false. It then calls Dispose through reflection, since the interface does not expose it, and checks that the text is unchanged.

The form trims NUL padding from customer, serial number and unit after reloading. That cleanup belongs where the fixed-length fields are read, so other callers get clean strings too. I am moving it into the reload path and removing it from the form. The reload builders still need a look to confirm they do the trim. I also want the round trip to hold for a log with a single entry as well as three. So Filled takes a count and drops the extra entries, and the theory runs both sizes for each model. The count of 1 catches any off-by-one when the log section is read back.

For the measurement logs, the current test allows a sensor value to come back one tenth lower. That tolerance only exists because tenths stored as degrees get truncated on reload. The reader should round instead, so the test now expects exactly 231 + i. The text and HTML writers also title the situation columns in an order different from the one the rows use. The rows hold F, T, S, so the titles should follow that order in both formats.

The tests should pin down the signed conversion through the Fahrenheit path and the exact sensor round trip. They should also cover the column title order in both the .txt and .html files, the exceptions that reach the caller with ReportSaved left false, and the untouched foreign file. Each of these runs for both the air and the standard model.